The module that declares the recordset-type aliases defines many constants that all mean the dynaset kind of recordset. That makes it harder to know which name to use. Two of these redundant aliases, RECORDSET_TYPE_DYNASET and ADO_OPEN_DYNAMIC, should be retired so that fewer equivalent names stay in circulation. Code must keep working through the remaining aliases.

In modDeclaracoesVersao, under the comment about rows that may be changed with Edit or AddNew, a long run of Public Const declarations all map to TipoRecordset.dbOpenDynaset. These include tpOpenDynaset, SQL_DBTIPORECORDSET_Dynamic, TIPO_SCROLLOCK, TABLE_DYNASET, dynaset and TP_RS_DYNASET, alongside RECORDSET_TYPE_DYNASET and ADO_OPEN_DYNAMIC. Every one of them resolves to the same enum value, so the two I am dropping add no behaviour, only another spelling. ADO_OPEN_DYNAMIC is also misleading, because it suggests an ADO dynamic cursor while actually giving a DAO-style dynaset. I am deleting just those two declarations. Renaming or consolidating the rest would spread churn across far more call sites.

Before deleting, I still need to search the project for any uses of RECORDSET_TYPE_DYNASET and ADO_OPEN_DYNAMIC. Each one should point to an equivalent alias such as tpOpenDynaset, which maps to the same value, so runtime behaviour does not change. No test needs new assertions. A full build that compiles cleanly is what proves no reference was missed. Any existing tests that open dynaset recordsets should keep passing unchanged.